Several test classes (friends, chat, SDK recharge, login) each build their own fake game server on loopback. Each copies the same listener setup, the sleep that waits out the launcher's teardown, the connect-and-accept handshake, the wait for the connect event, the teardown that waits for the disconnect event, and the request and reply framing code. These copies have already drifted apart in small ways, and any fix to the wire format or the timing has to be made in every file. The tests should share one definition of the fake server and its framing, and keep checking exactly what they check today.

Today the friends test does all the connection work inline. It starts a TcpListener on port 0 and sleeps 150 ms because the launcher's StartTests teardown stops the network threads without waiting for them. It then calls StartNetworkManager, clears MessageHandle, calls BeginConnect, waits up to 5000 ms for the accept, and sets a 7000 ms receive timeout. It polls Take(false) until it sees 1000. In finally it closes the socket, stops the listener, polls for 1001 (only if a socket was accepted) and clears the queue again. ChatTests and SdkTests repeat almost the same block. ChatTests, FriendsTests and LoginTests each carry their own Reply with the server-to-client frame: int32 length of 9 plus payload, int32 id, a type byte, then the payload. ChatTests has Request<T>, FriendsTests has ReadRequest returning the id and payload, and each has its own ReceiveBytes for the 20-byte client header (length, times, magic, msg id), with pings (eEventNetWorkResponse) skipped.

The need is plain duplication. The framing and the start/stop dance are facts about the client's network layer, not about friends or chat. So I want them in one static class, World, which the test files pull in with `using static World`. Call sites then stay short: `OnServer(server => ...)` wraps the whole connect, run and teardown sequence around a callback that gets the accepted Socket, and `Request<T>(server, id)` and `Reply` keep their current shape.

I considered a base class or an xunit fixture, but the tests already run inside their own wrappers (InService in friends, a Lua-state setup with its own finally in chat). A fixture would fight those lifetimes. A callback keeps the ordering explicit: ChatTests can still restore the nickname, the LuaFileUtils instance and the launcher singleton in its own finally, after OnServer has torn the connection down. For FriendsTests I keep the local `Request<T>` as a one-line forward to World.Request so the body reads unchanged. Its Answer helper keeps working with the shared Reply. The file's static Receive<T>, which fills StaticParam.NetowrkByte and dispatches an id, probably belongs in the shared class too, so that other tests can use it. I still need to check where it is used before deciding.

There are edge cases to keep. The teardown must still wait for 1001 only when a socket was actually accepted, or a failed accept would spin for nothing. Pings must still be skipped inside Request, and the id check has to assert as before. The 150 ms sleep and the Clear calls stay in the shared path. In FriendsTests, FrameLoop.Step(0f) now runs before the network manager starts rather than after. That is probably harmless, since SdkTests already steps before connecting, but I should confirm nothing in that first step depends on a live connection. LoginTests keeps its own Take and its listener code for now and only drops its copy of Reply. I need to keep its System.Net usings and ChatTests' System.Net.Sockets, because Socket still appears in their signatures.

Beyond these test files, nothing in the game code changes. The unused usings (BinaryPrimitives everywhere, and Tasks, Net and ProtoBuf where they are no longer needed) go from each file. SdkTests moves its recharge request, reply and game-frame polling inside the callback. I have to make sure its `answer` capture and its log handler cleanup still run in its own finally.

For verification, every existing assertion should hold unchanged. That covers the friends flow through intimacy, blacklist and removal, the chat lines read off the socket, the recharge request carrying payId -1, "purchase-1" and "param-1", and the "no record" answer. A run of all these classes together in one process also matters. Shared teardown has to leave MessageHandle empty and the network threads restartable, or the next class's wait for 1000 would time out.